When the edit-mode-ending command bound to a XamDataGrid changes, for example through a rebinding or a new view model, the grid keeps executing the old commands as well as the new one. Every change piles up another handler. Only the current command should run when a cell leaves edit mode, no matter how many times the binding changes.

Right now OnSetCommandCallback casts the target to XamDataGrid and builds a new DataGridEditModeEndingCommandBehavior each time the Command property changes. It stores that behavior in DataGridEditModeEndingCommandBehaviorProperty, which replaces the stored reference. The earlier behavior's EditModeEnding subscription is never removed, so it keeps firing with its old command. That is what the summary comment says as well. Probably the constructor is where the grid event gets subscribed, so each new instance means one more live handler.

I could unsubscribe and throw away the old behavior on each change. Reusing it is simpler: read the behavior from the attached property, create and store one only if none exists, and then just assign Command from e.NewValue. That way there is always exactly one subscription per grid. If the command becomes null, the behavior stays but gets a null command. I still need to check that it handles a null command without throwing. I'll update the summary comment to match. A test should change Command several times on one grid, raise EditModeEnding, and check that only the latest command runs, and that it runs once.